The PHR suitability validator rejects the correct values "Conservative", "suitable" and "To Persue the investment" when they come without a trailing space. Only the space-padded forms pass today. Documents with the clean spelling should validate, and the old padded forms should still be accepted.

Right now PHRSuitabilitySection, PHRIsSuitabilityConfirmation and PHRIsSuitabilityConfirmationMOre each hold one entry with a trailing space: "Conservative ", "suitable " and "To Persue the investment ". The check uses Contains on suitabilitysection and probably on the other two fields as well. That is an exact, case-sensitive match, so the unpadded spelling fails while the padded one passes. The stray space is the cause of the problem.

I considered trimming the incoming value before the lookup and fixing the list entries. That would change how every value in those lists is compared, and I don't want to assume how the surrounding checks treat whitespace. The smaller fix is to add the unpadded form next to the padded one in each list, so both spellings are accepted. Casing stays strict, and "Persue" stays spelled as it is. A test should confirm that both the padded and unpadded forms of all three values pass, and that an unrelated value still fails.